Screens that show a simple process list have no way to build one from an optional header line followed by a set of rows. They also cannot number the rows as bullets (1, 2, …) while keeping any sub-bullets under their own numbers. Without this, those instruction lists come out unnumbered, or each caller has to number them by hand.

Today ProcessList can only be built from a title plus a StepsList, optional things-to-know cells and optional top messages. A plain list of cells behind a header has no constructor. Nothing numbers rows either. So I'll add a constructor that takes a header string, its accessibility id and a params array of ProcessListCellItem. It adds a ProcessListHeader only when the header is not null or empty, then AddRange the items. I'll also add a Configure method that walks the list, skips the header and any SUB_BULLET rows, and sets every other row to BULLET with an incrementing StepNumber starting at 1.

Configure reads CellType, so ProcessListCellItem needs getters, which go in with it. It also needs a constructor for sub-bullets with a given number, and the ProcessListCellTypes enum. The new doc comments sit just under the existing summary of the steps constructor, so that summary probably needs moving back onto its own constructor. Tests should pin down three things: an empty header produces no header row; numbering skips sub-bullets without leaving gaps; and sub-bullets keep their own number.